The account flow of the tutorial site has no end-to-end coverage. Nothing checks that creating an account through the sign-up form, logging in, logging out, being refused on a wrong password or unknown email, and seeing the upload link only as an admin all work against the running site. Tests for these should exist so regressions in the login and session logic get caught.

The site fixture already starts the site on its own port, hands out an HttpClient with a base address, and kills the site's processes in Dispose. Account tests need three more things from it. They need a fresh account for each test, so I'll post the sign-up form to /Home/getInfo with an email made from a GUID. That way tests sharing the "site" collection never collide on an existing email, and the password is always "secret". They need a login helper that posts username and password to /Home/login and returns the page body, so tests can check for the logout link or the "invalid user id or password" text.

The admin case needs a way to mark a user as admin. No form does that, so I'll drive the sqlite3 shell against App_Data/tutorial.db, the way an operator would, rather than open a DB connection from the test project. The email goes in through .parameter set and is bound as @email instead of being spliced into the SQL. I wait for the shell to exit so the update is in place before the login that follows. The tests should pin down the session flag as "true" or "false" across login, logout and logout1, the refusals, and the upload link appearing only for admins.